The helper in CompressionUtil that compresses a collection of InvariantElementId values is named as if it handled "invalid" element ids. Callers that pass unread or deleted ids therefore read misleadingly. Give it a name that says what it actually compresses, and keep its behavior unchanged.

Today the service packs unread ids in the read path and deleted ids in the update path through CompressionUtil.compressInvalidElementIdCollection. The utility itself also uses it for NonexistentElementIds. The method takes an ICollection<InvariantElementId> and returns null for a null input. Otherwise it gzips each id's serialized form, and an empty collection still yields a valid stream. Nothing in it checks validity. "Invalid" is most likely a slip for "Invariant", and it suggests a filtering step that does not exist.

I'm renaming the method to compressInvariantElementIdCollection and its local buffer to match, then updating every caller. That means the two service sites and the permissions-updates packer. I'd rename rather than add a wrapper or keep the old name as an alias, because the duplicate would just preserve the confusion. I still need to search the whole solution for other callers and any reflection or string references before the old name goes away. Behavior doesn't change. A round-trip test should cover three cases: null gives null, empty gives a non-null stream that decompresses to an empty collection, and a populated collection round-trips.